The fragment code and several activities are full of redundant casts and needless temporary variables. Examples are `((Activity)this.CommonAppcompat).FindViewById`, `((Activity)wActivity)` in web client callbacks, `as WebView` right after a generic `FindViewById<WebView>`, locals that are created only to be copied into a field, and constants that just alias an enum value. Compiler/IDE analyzers flag these, and they make the code noisier to read. Please clean up the redundancies so the code reads directly. Runtime behaviour must not change.

In this fragment, `CommonAppcompat` is used to find the custom action bar's `backBtn_arg` and `searchBtn_arg` buttons. It is also used to call `OverridePendingTransition` and `Finish` after starting `TotalSermonSearchActivity` or `MainTitleActivity`. Each of those calls wraps it in `((Activity)this.CommonAppcompat)`. The same code already calls `this.CommonAppcompat.StartActivity(intent)` and reads `CommonAppcompat.SupportActionBar` with no cast. So the field is probably typed as an AppCompatActivity subclass, and the upcast to `Activity` is an identity-preserving widening cast the compiler does not need. I should still confirm the declared type of the field. Dropping the cast is the simplest fix. Introducing a local `Activity` variable would only add noise.

The same pattern appears elsewhere and should be handled together. Web client `OnPageFinished` overrides cast `wActivity` to `Activity` before `FindViewById` on `progress_bar` and `totalwebview`. One place casts `FRAGMENTSermonView.Activity` to `Android.App.Activity` before reading `Window.DecorView`. Another does `FindViewById<WebView>(...) as WebView`, which is already typed by the generic argument. Several activities store a view in a temporary local (`var _X`, or `RelativeLayout SLProgrel`) and then assign it to a field such as `SRrl`, `SRProgress`, `QTrl`, `QTProgress` or `SLrl`. Those can be assigned directly, with property setup done on the field. Local consts that alias `ScreenOrientation.Portrait` and `WindowManagerFlags.Fullscreen` can be inlined.

None of this changes semantics. Each removed cast converts a reference to a type it already has, and each assignment ends up with the same object. There is no new runtime behaviour to test. The checks that matter are that the build succeeds, that the analyzer warnings go away, and a quick smoke test. The back and search buttons should still navigate with the slide/fade transition, and progress bars should still hide when pages finish loading.